The game-manager and main-menu scripts are full of boolean ternaries like `(x == 0) ? true : false`. In `StarsRating` there is also a throwaway `time` copy of `localTime`, and `GameObject.Find("Next").gameObject` takes `.gameObject` of something that is already a GameObject. None of this is broken, but it makes simple show/hide and mute logic harder to read than it should be, and it invites mistakes when someone edits a condition. The code should be tidied so each condition reads directly, with no change in behaviour.

In `GameManager`, `StarsRating` copies `localTime` into a local `time` and compares that with `targetTime`. The copy does nothing, so the three thresholds can read `localTime` directly: at or under target gives 3 stars, within 10 gives 2, within 20 gives 1, and anything else gives 0. The resume and restart paths set `AudioListener.pause` with `(PlayerPrefs.GetInt("Volume", 1) == 0) ? true : false`, which is just the comparison itself. The victory branch hides Next on level 10 using `? false : true` and an extra `.gameObject` on a `GameObject`. Writing that as `!= 10` and calling `SetActive` directly keeps the same meaning.

`MainMenu` follows the same pattern, so I'll clean it up too, to keep the two scripts consistent. In `SetAudioControl`, `== 1 ? false : true` becomes `!= 1`. For the help buttons, `== 0 ? false : true` becomes `!= 0` and `== 4 ? false : true` becomes `!= 4`. The one that needs care is `(helpIndex >= 4) ? false : true`, which must become `helpIndex < 4`, not `!= 4`. Changing the operator there would alter what happens past the last page. I am deliberately not rewriting the guard logic or the `Find`-based lookups. This is a readability pass, not a behaviour change.

Before and after should behave identically, so a test would check the rating at `localTime` equal to `targetTime`, `targetTime + 10`, `+11`, `+20`, and `+21`. It would also check that a stored Volume of 0 pauses audio and any other value does not on resume and restart. `SetAudioControl` needs a separate check: it pauses for any value other than 1. Finally, Next should be hidden only on level 10, and the help Previous/Next buttons should be hidden at indices 0 and 4.